The email validation method `checkemail` takes a parameter named `i`, and its doc comment describes it as just "i". Nothing explains that this argument controls whether the user sees validation messages. Anyone maintaining the form has to read the whole method to learn what to pass. The parameter should have a self-explanatory name, with no change in behavior.

`checkemail(int i)` checks the email-related text boxes on the form, starting with `textBox5`. In several failure branches it turns off `timer_1s` if that timer is running. Then, only when `i == 0`, it shows a localized message, picking the wording from `Settings.Default.Language`. So the integer is a message-mode switch, and the name `i` reads like a loop index and hides that. Renaming it to `msgmode` and updating the `<param>` tag in the XML doc lets both the signature and IntelliSense show its purpose.

I am keeping the type as `int` and not turning it into a `bool` or an enum. The callers probably pass literal integers, and changing the type would mean editing every call site and checking what non-zero values they rely on. The rename stays local to the method. C# callers pass this argument positionally, so they probably need no change, though I should confirm none use a named argument `i:`. Every `i == 0` comparison in the body has to be renamed together, otherwise the method won't compile. Behavior stays the same, so the only test needed is a build plus a quick check that messages still appear when `0` is passed and are suppressed otherwise.